The form ignores row checkboxes when it processes tracking entries. Every grid row gets submitted, including ones the user left unchecked. Reopening or reloading also duplicates the entries in the ID, express-number and express combo boxes. The form should act only on checked rows, and each combo box should list each entry once.

Today the combo-filling routine loops over `li` and appends each string to `cb_ID`, `cb_exNo` and `cb_ex`. It never empties them first, so a second run stacks another copy of the list on top. That also breaks the documented guarantee that SelectedIndex can index dgv cells directly. Clearing all three before the loop keeps them identical and aligned. In the else branch the loop walks every row in `dgv.Rows` and only skips rows whose order or tracking cell is empty. It never looks at column 0, which is probably the checkbox column, so unchecked rows get processed too.

I'll skip a row unless its cell 0 value equals true. Using Equals covers null and DBNull without casting. A checkbox the user just clicked may still be in edit mode and not committed, so I call `dgv.EndEdit()` first. A test should confirm that only checked rows are handled and that reloading leaves no duplicate combo items.